The gateway's transport-type mapping still covers only the old NTP transports (MSMQ, SSL SOAP, WCF). The supported transports are now UDP client, TCP client per RFC 5425, and TCP client with MLLP. Configurations that select these must map to the matching interface transport type instead of failing.

Today the switch converts the configuration TransportType into Interfaces.TransportLayer.TransportType. It only knows NtpMsmq, NtpSslSoap and NtpWcf, and throws ArgumentOutOfRangeException for anything else. The transport set has moved to UdpClient, TcpClientRfc5425 and TcpClientMllp, so the case labels have to follow both enums. I keep the explicit switch rather than parsing by name, because it fails loudly on a mismatch. The default throw stays, so an unmapped value still surfaces.

Elsewhere, the XdsRegistry audit code maps by name with EnumParse, so its generic argument must be the namespace-qualified Interfaces.TransportLayer.TransportType. Once ConfigManager is imported with using static, a bare TransportType is probably ambiguous. The using lines for ConfigManager also need to become using static. A test should check that each of the three values maps to its same-named counterpart and that an undefined value throws.